The frame-rate setting and the skill-unlock check after an upgrade both get their numbers from unrelated config fields. When those fields are changed for balance, the FPS cap and the set of skill slots checked shift with them. Both should use fixed values that stay put.

Right now ApplySettings sets Application.targetFrameRate to maxUpgradeLevel, or to maxUpgradeLevel minus 15 when SETTING_Lockfps is on. So the frame rate depends on an upgrade cap. In the same way, after a stat upgrade finishes and ApplyUpgrade runs, the loop that calls CheckUnlockSkill goes from 1 up to maxHeroLevel. That makes the number of skill indices checked follow the hero level cap instead of the actual number of skills. A change to either cap for gameplay reasons quietly changes frame pacing or makes skill checks run past the real skills.

I'm replacing both with plain constants. The frame rate becomes 35 when locked and 50 otherwise, and the skill loop becomes 1 through 5. I chose literals over new config fields to keep the change small. The 5 is probably the skill slot count. I should confirm that CheckUnlockSkill and the skill data really use indices 1 to 5, and search for other loops bounded by maxHeroLevel that might have the same mix-up. A test should check that both frame-rate values hold whatever maxUpgradeLevel is, and that finishing an upgrade calls CheckUnlockSkill for exactly indices 1 through 5.